When a finished sushi plate is dropped straight onto a passing rail dish, it rides the dish, but its table spot is left empty. No new plate appears there, so play stalls. The table should free up and take a fresh plate right away, the same as when a plate leaves by other means.

In the Rail handler, when the dragged object hits a dish and dish.Collision accepts it, the code only calls GameManager.DeleteSelectObj("success"). The plate's own Bowl is never told that its table slot is free. So the dish carries the goods, but nothing restocks the table. The fix is to call ClearTable on the selected object's Bowl before it is deleted, and to wrap both calls in braces under the Collision check. I'm hooking it there, at the point of success, rather than somewhere more generic in DeleteSelectObj. That function probably also runs for drops that fail or go in the bin, and those should not be treated the same way.

In the sushi test, after the existing order flow, I make S_4005 and pick the upper rail dish closest to x = 0. Then I drag the plate below that dish. The test asserts three things: the plate is destroyed, the dish's RailDish child is named G_4001, and B_4001 is back at (0, -240, -161), which shows a new plate has taken the table.